Writing the channel list file for a site fails, or produces a file that cannot be loaded, when the program's name/version/author text contains a double hyphen. XML forbids "--" inside a comment. Users need a valid channels file they can load and copy channel entries from into their config.

When building the channel list, the code puts a header comment at the top of the XmlDocument. That comment includes chan.Site, nameVersionAuthor and today's date. XML does not allow "--" inside a comment, and nameVersionAuthor probably contains one. So writing the document fails, or the file cannot be read back. The site name could in principle also hold "--", but the name string is the likely cause. The comment already ends with a space, so the rule against a trailing "-" is not a concern.

The smallest fix is to collapse "--" to "-" in nameVersionAuthor before it goes into the comment. Dropping the comment or moving the info into an element would change the file format. One edge case: String.Replace does one pass, so a run of three or more hyphens can still leave a "--". I should check whether the real string has such runs, and treat the site name the same way if needed. A test should load the channels file, check the channel elements and their site_id, xmltv_id and site attributes, and then paste some into the config and confirm those channels are grabbed.